Several local variable names in the combat and world scripts say the wrong thing. In CombatMobAI the closest player's transform is called `defenderParent` even though it is the defender itself, and similar misleading names appear elsewhere. Rename them so each one says what it holds, with no change in behaviour.

In CombatMobAI's adjacent-player branch, `_getClosestPlayer()` returns a Transform. The code stores it as `defenderParent`, then reads `CombatStats` and `Inventory` from it and passes it to `_getPlayerLocation`. The object is the defender, not its parent. That reads oddly next to `mobParent`, which really is `transform.parent`, and it invites someone to call `.parent` on it by mistake.

I'll rename it to `defender`. That is the smallest honest name and matches `defenderStats` and `defenderGear`. This is a pure rename inside one method, so nothing else in this file depends on it. The same kind of cleanup belongs in CombatInputControl, MobListControl, CombatMobMover, MainMenuControl, WorldMobAI and PlayerPartyControl, where names such as `parent`, `isPlayer`, `script`, `partyLeaderObj`, `pcEncounter` and `origin` also misdescribe their values. There's no behaviour to test. A compile and a quick combat turn where a mob attacks an adjacent player should be enough to confirm nothing changed.